The flag in KnightWeapon that tracks whether the weapon may swing says the opposite of what it means. It is true when the weapon is ready and false while an attack is running. There is even a Portuguese comment equating it with "visible". This misleads anyone reading the weapon's guards, and it clashes with the hero's own isAttacking check sitting in the same condition. I want the weapon's readiness state to read correctly. Behavior must stay exactly the same: prepare, attack, the idle auto-hide and re-arming all work as they do now.

KnightWeapon keeps a private bool isAttacking that starts true. attack returns early when it is false, and otherwise enables both colliders, swaps to spriteAttack, sets it false and runs attackAnim. prepareWeapon ignores calls when it is false, so a running swing is never reset. The hide routine sets it back to true, clears isAnimEnd, disables the colliders and calls KnightPowerShooter.shtr.toIdle. Update hides a prepared but unused weapon when the flag is true and hero.idle is set with neither hero.isPreparing nor hero.isAttacking. In that condition the local isAttacking and hero.isAttacking mean opposite things, which is exactly the confusion I want to remove.

Inverting the flag's polarity to match its old name would touch every branch and invite a sign slip. Keeping the semantics and renaming the field to canAttack is a pure rename. Every read and write keeps its truth value, so no control flow changes. The field is private, so no other file should reference it. I drop the misleading inline comment. I also update the class summary and the comment above the idle check so they describe canAttack. The Knight class is getting the same treatment for its own prepared flag, so the naming stays consistent across the attack path.

Since nothing should change in behavior, a test only has to confirm that nothing regressed. A fresh weapon accepts attack once. A second attack or a prepareWeapon during the swing is ignored until the hide routine re-arms it. The Update auto-hide still fires only while the weapon is ready and the hero is idle and not preparing or attacking.